When a setup is loaded and the right-hand negative lateral speed is missing or cannot be parsed, it silently resets to 38 km/h. It should take the right-hand lateral speed instead, so files without that value keep a symmetric, consistent setting.

In the loader, each lateral speed attribute is read and parsed with double.TryParse. When parsing fails or the string is empty, the else branch assigns a default. For CentrelineRightHandLateralSpeedNegative, that default is GpsUnitsConverter.SpeedKmhToUserUnits(38, ...). A setup saved before this attribute existed, or one with a bad value, therefore gets 38 km/h on the negative side while the positive right-hand side may hold something quite different. The user then sees an asymmetric threshold they never chose. Mirroring CentrelineRightHandLateralSpeed is the more natural fallback. If that value itself fell back, it is probably 38 km/h as well, so behaviour is unchanged in that case.

I need to confirm that CentrelineRightHandLateralSpeed is assigned earlier in this same load path. If it is not, the fallback would read a stale value. While here, I am also extending the comment on the centreline speed to say that a negative input is stored as its positive value, since Math.Abs already does that.

A test should load a file with a right-hand speed such as 20 and no negative attribute, and expect 20. It should repeat this with an unparsable negative value. It should also confirm that a valid negative value is still taken from the file.